The sample program that drives Module1's text helpers uses opaque type and function names such as std.bd, std.bo and dgs. A reader cannot tell from those names that they mean a wide string, a list of wide strings, or a call that appends one character. The program should read clearly using the descriptive names the interop layer now exposes for these types and calls.

Right now the Text helper allocates 28 bytes with Module1.@new, casts the block to std.bd*, and calls Module1.dgs once for each character. Main then passes these pointers to InPlace_ReplaceAll, FindNth and UCStringToSystemString. It builds a std.bo* list from a 24-byte allocation for Split and StringListSize. The names tell a reader nothing. The interop surface is being renamed across the project: std.wstring, std.vector_wstring, WideStringAppend, and others in other files. This program has to follow, or it will stop compiling once the old names are gone.

The change is purely a rename. I keep the allocation sizes 28U and 24U, the cast-after-@new pattern, and every call and argument exactly as they are. Behaviour should not change at all. I considered a helper shared with the test H class, but that would add a dependency between the two, so a local rename fits better. The test helpers and list tests get the same renames elsewhere. For checking, the program's printed output should be identical to before, and the existing ListTests and PluginTests should still pass under the new names.